When a contour has an approach point and its cutting depth needs more than one step-down pass, the generated NC program should lower the tool into every pass at feed rate. Each plunge, including the one to full depth, should be a G01 move and never a rapid, because a rapid plunge into material can break the tool or damage the part.

The NC output for a contour with an approach point probably handles the plunge correctly on the first pass and goes wrong on later passes. The code path that returns to the approach point between passes likely emits the depth move as G00 instead of G01. I still need to check the generator to confirm where the per-pass plunge is written. The fix belongs there, so that every plunge to the current pass depth uses feed. Changing only the first-pass case, or only the final depth, would leave the same gap for any other intermediate pass.

I will pin this down in NcKorrekturenTests using the existing nc_programm and anfahrpunkt helpers. The test sets the depth to 1.5 times the tool's zustellung from werkzeuginfo, which forces at least two passes, and passes the value through single_2_string into edt_tiefe. It then collects every output line that contains the full depth formatted with three decimals in invariant culture. It asserts that this set is not empty, so a formatting mismatch cannot let the test pass vacuously, and that every line in it starts with G01.